Values arriving from the IEC 104 device never update the mapped tags. Frames are parsed and an address, value and quality are decoded, but the tags configured for that address do not change. This affects several message types: 32-bit values with a quality byte and 16-bit values. The driver needs to deliver every received value to the tags registered for its address, or live monitoring shows stale data.

In each parsing branch the code decodes the information object address into regNo, reads the value with BitConverter (ToInt32 in one branch, ToInt16 in others), and derives DataQuality. It then guards the tag update with ioTagDic.Contains(regNo.ToString()). The loop that follows indexes ioTagDic[regNo] with the raw value. So the check and the lookup use different keys. The collection is keyed by regNo's own type, probably a numeric one, so the string form probably never matches. The guard fails silently and the foreach over the tags never runs.

The fix is to make the existence check use the same key as the indexer, ioTagDic.Contains(regNo), in all four places. I don't want to change the dictionary to string keys, because the indexers already use regNo directly and other code that fills ioTagDic probably relies on that key type. I still need to confirm how ioTagDic is built. A test should feed a frame for a configured address in each affected branch and assert the tag gets the decoded value and quality. It should also check that an unconfigured address leaves every tag unchanged and raises no errors.